When a line item's SKU has no matching SKU record, building the customs declaration result throws a null reference exception, and the whole request fails. Instead, the result should still be returned for that item, with the SKU-derived fields such as gross weight, serial, weighting, shelf-life and zone simply left empty.

The result object for each item takes PACK_QTY, OWNER_ID and SKU_ID from item, then reads GROSS_WGT, IS_SERIAL, SERIAL_RULE_ID, IS_WEIGHTED, IS_SHELF_LIFE, SHELF_LIFE_DAYS and ZONE_ID directly from skuInfo. The lookup that fills skuInfo probably returns null when there is no SKU row for item.SKU_ID. In that case the first property access throws and the caller gets an exception, not a partial result. I want null-conditional access on each of those seven reads so a missing skuInfo gives nulls and the item-level fields and RECEIVED_QTY still come through.

Throwing a clearer error or skipping the item would be the other options. Both would lose data the caller can still use, so I prefer nulls. Because the result is an anonymous type, the seven properties become nullable when the source types are value types. I should check any consumer that reads them, such as serialization or arithmetic on GROSS_WGT. A test should pass an item whose SKU_ID has no SKU record and assert two things: no exception is thrown, and the seven fields are null while the item fields are populated.